Tube cap parameters are re-derived in several places: when a build starts, when the "finish draft" check compares the draft with the committed part, when the stale-result notice decides whether to appear, and when a change card is applied. Each place runs its own resync, so the values that get compared, evaluated and stored can differ from what the user actually set, for example after freezing a derived fit into free fields. The editor should use the parameter values exactly as they stand everywhere, so comparisons and builds stay consistent.

Today the tube cap editor wraps its values in TubeCapParameterResolver.SyncDerived in several places. The draft check before output compares SyncDerived(TubeCapValues()) against edit.Committed, both before asking and again after the awaited rebuild. The build path resyncs its input before deciding whether to reload or rebuild. The card apply path computes next as SyncDerived(Apply(before, decision.Changes)) before EvaluateCached. The summary notice resyncs values before TubeCapSameInput. Each call site does its own derivation, so whatever SyncDerived rewrites can quietly diverge from the dictionary the user edited. With the fit basis now switchable between derived and free through FitBasisSwitch, a resync at the call site probably gets in the way of frozen free values.

I want derivation to have a single owner instead of being repeated in the view model. So I drop the SyncDerived wrapping at every call site: the draft check compares TubeCapValues() directly, the build uses input ?? TubeCapValues(), the card apply evaluates Apply(before, decision.Changes) as is, and the notice compares values with shown. I do not move the resync into TubeCapSameInput, because that would hide the same mismatch in a different spot. The existing comment in the apply path about resyncing derived values no longer matches the code and needs rewording; whether Apply or evaluation already keeps derived fields consistent still needs a look in the resolver.

The tests should pin down that freezing a derived fit into free fields and switching back keeps the fit height and recovers k.c, for the F19-A and F19-D presets, and that deriving is rejected when the tube is not used. The build path changes in the same pass also replace candidate.Preview with candidate.Candidate and drop the named applied argument, which needs a compile check.